Each form's test class carries its own private copies of the same helpers. One opens the form as an MDI child. One inserts a row through ADODB and returns its AutoRecordNo. Others fake a grid cell click or a key press through reflection. The copies in PFDTests, PartBasicsTests, FMEA4Tests and FMEA5Tests are nearly identical but drift in small ways, and PFDTests opens the main window in its own way. I want every test class to use one shared set of these helpers, so that a fix or change is made once and not in each file.

Today PFDTests has a private Open that takes frmMain from the My forms collection and shows it if hidden, pumping for 300. It resets NoOfFormOpen to 0, creates a frmPFD, hands it to OpenChildForm and pumps again. FMEA4Tests, FMEA5Tests and PartBasicsTests each have their own Open that calls StartMain().OpenChildForm(f) and then Pump(). Every one of these classes also has a private Insert. It opens an ADODB connection with the Jet 4.0 provider and an empty keyset recordset, adds a row from alternating name/value pairs, calls UpdateBatch and returns field 0 as the key. PFDTests also carries ClickCell, which invokes DataGridView's non-public OnCellClick, and PressEnter, which invokes Control's OnKeyPress with ChrW(13). PartBasicsTests has the same PressEnter.

The trouble is plain duplication. The Insert body is copied word for word into each file. The Open variants already differ, and PFDTests is the odd one out. It does not go through StartMain and it resets NoOfFormOpen itself, which the others probably rely on StartMain or the form to handle. I will check what StartMain does before assuming the two paths are the same. If PFDTests depends on the NoOfFormOpen reset, the shared opener has to cover it.

I am moving the helpers into a shared place that every test class already reaches. FreshFolder, Pump, Query, StartMain and DialogAnswerer are used unqualified here, so a shared module or base they come from is the natural home. The replacements are AddRow for Insert and a generic OpenChild(Of T) for the per-form Open functions. ClickCell keeps its name and signature, optional column 1 included. PressEnter becomes a general PressKey(box, key), so tests can send characters other than Enter. The call sites then pass ChrW(13) themselves.

The alternative is a common base class with protected members. But these are Shared helpers with no state, and a module keeps the calls short without changing the class declarations. A generic opener avoids writing one Open per form. It needs a New constraint and a Form constraint so it can construct the form and pass it to OpenChildForm.

Edge cases to keep intact: AddRow must still return the first field's value, because callers chain keys. The turning, mode, op10 and fm1 values are fed into later inserts. It must still close its connection. PressKey should take a Char so that ChrW(13) fits as passed, and probably a TextBox or a Control. After this the PFDTests class keeps only PartWithStepsAndRevisions and Column of its private helpers. The other test files (FMEA4, FMEA5, PartBasics, and any similar ones I find) get the same swap: Insert becomes AddRow, Open becomes OpenChild(Of frmX), and PressEnter becomes PressKey.

No test behavior should change. The existing tests are the check. The PFD test that chooses a part by list and by ID must still show "Bracket", then "Housing", and produce the single "PartID not found." message. The process step, revision and export tests must keep passing with the shared helpers. That confirms AddRow returns the same keys and OpenChild leaves frmMain in a state where child forms load their grids.